A machine account that sits inside an organisational unit, such as ws1 in the Sales OU, reports the OU's name ("Sales") as its domain name instead of "corp.example". Anything that builds names or connections from a machine's domain then goes wrong for every machine placed in an OU. Machines should report the domain their container belongs to.

When the container-collection code finds a child that is a MachineObject, it sets ParentId to the container's Id and DomainName to the container's Name. For a domain object the name and the domain probably coincide, so this went unnoticed. For an organisational unit like Sales, though, Name is just the OU's label, so the machine ends up claiming to live in a domain called "Sales". The fix is to take this.DomainName, which a container should already carry as the domain it sits in. Walking up parent ids to find the enclosing domain would also work, but the container already knows its domain, so that is simpler and cheaper. I still need to check that a domain-level container sets its own DomainName, so machines directly under the domain keep getting the right value.

In the test, I register ws1 with Machine("ws1") before listing the domain's containers, so the stub can resolve it. I then pick "ws1.corp.example" from the machines under Sales and assert its DomainName is "corp.example". The existing checks still hold: an OU lists what is in it and not itself.